The error-report header code names its assembly-name variable "infoMsg", which reads like a message string and misleads anyone maintaining it. The interpolated header line also carries redundant explicit conversions. Clean this up for readability while keeping the header text exactly as it is today.

The header is built from Assembly.GetExecutingAssembly().GetName(), which returns an AssemblyName. It is stored in a variable called infoMsg, and its Version is read into infoVersion. The first header line interpolates both with explicit ToString() calls. The name infoMsg suggests a message rather than an assembly identity. The comment above already says the header describes this library's assembly, so I'll rename the variable to assemblyName to match what it holds.

String interpolation already calls ToString on its operands, so dropping the explicit calls produces the same text for the name and for a non-null version. The one edge case is a null Version. The explicit infoVersion.ToString() would throw there, while interpolation just yields an empty segment. That is probably unreachable for a loaded assembly, but the behaviour is no worse. Nothing outside this method needs to change. A test should pin the first header line to the assembly's full name followed by its version.